Several places in the task-management view models and views carry casts and locals that add nothing: lambdas passed to the dispatcher are wrapped in explicit delegate casts, a date difference is cast to the type it already has, and a loaded handler declares a view model it never uses. The code should read cleanly and behave exactly as before.

The `IsAyncOperationRunning` setters in both view models marshal the field write through `_Dispatcher.Invoke`, and the task-list refresh clears `TaskList` and inserts each `TaskVM` at index 0 the same way. Every one of those lambdas is wrapped in `(Action)`, `(Func<bool>)` or `new Func<bool>(...)`. The dispatcher probably offers typed `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)` overloads; I still need to check that the target framework has them. If it does, the lambdas bind without help. The assignment lambdas infer a `bool` result and should pick the `Func` overload, and the block bodies that return nothing pick `Action`. Either way the write happens synchronously on the UI thread, so nothing changes at runtime.

In the view code, `current - LastRunDateTime` already yields a `TimeSpan`, so the cast around it is noise and the five-second throttle comparison stays identical. The `vm` local in `OnTaskList_Loaded` is never read, so it goes and only the logging call remains. There is no behaviour to pin down beyond a clean build and the existing refresh and throttle behaviour staying as they are.